In room 24, if the player grabs the lift stone again while it is still sliding back after a release, the old slide-back keeps running. It pulls the held stone away from the finger and can hide the coin. A re-grabbed stone should stay where it is held.

When the player releases the lift stone, an iTween slide-back starts on it. Grabbing the stone again sets dragSet in S24StoneScript, which re-enables CoinCldr and reads initPos from Input.mousePosition. Nothing stops the tween that is still running. So the tween goes on moving the transform under the finger, and when it finishes it probably runs whatever hides the coin. The fix is to destroy the iTween component on the stone at the start of the drag. Destroying the component is simpler than tracking a flag or checking the tween's progress. It also stops both the motion and its completion effect together. If no tween is running, GetComponent returns null. Destroy on null should be harmless, but I still want to confirm that.

The Rooms21To25 test sequence needs a regression step. After the existing swipe-and-release, I wait 1 second so the stone is mid-slide. Then I press a finger at the stone's current position and record that position. I wait 4.5 seconds, which should be long enough for any leftover tween to have finished. I assert the stone has not moved, then end the touch. The existing Coin tap that follows also checks that the coin is still reachable.